The movie editor's transition handling cannot tell its own kinds of change apart. Editor-specific notifications, such as a plain state change, a property-only edit and a transition drag, ride on shared change kinds like the general refresh, the effect-simulation change and the overwrite edit mode. As a result, events meant for other parts of the system trigger the wrong path here, and the code no longer does what its own comments describe. Each editor change should be recognised as exactly what it is.

Right now the handler turns a null argument into `DocumentChangeType.Refresh`, even though the comment says a null argument counts as a State change. The "property-only" light path, which recolours or retimes the transition and skips the full refresh, is keyed on `Modifed_Simulate`. That is the engine's effect-simulation kind, and other components use it too, for example to clear playee caches. The full-handling switch likewise groups `Refresh` and `Modifed_Simulate` with `Modified` and `UndoRedo`. The transition-adjust command is sent with `SequenceEditMode.Overwrite`, the same mode an ordinary overwrite uses. The root cause is that several distinct editor meanings collapse onto one enum value, so nothing downstream can tell them apart.

The fix I want gives each meaning its own value rather than adding side flags or inspecting `ChangedObjectIds` to guess intent. The enum is gaining separate `State` and `NodeProperty` entries. Here I key the null default, the light-path test and the switch cases on those, and I send the transition drag with `DragTransition`. The TimeRemapping and PanAndZoom exclusions stay as they are, so those effects still fall through to the full handling. A consequence is that `Refresh` and `Modifed_Simulate` events no longer reach this case group. I still need to check where they land in the rest of the switch, and whether whoever raised them for this editor now raises `NodeProperty` or `State` instead. I also need to confirm the command side treats `DragTransition` like the old mode for simulate and commit.

Tests should cover four things. A null argument must take the State path. A `NodeProperty` change with the Color effect must take the light path and skip the full refresh, while TimeRemapping must still get the full handling. A `Modifed_Simulate` event must not reach the light path. The adjust command must carry the drag mode with `Simulate` set correctly.